The report centre code still lives under the old Obrotro.CALTANOR.ReportCentre namespace, while the product is now CMI. Everything, including the report library, the Interface common types and the object selector types, should be under Obrotro.CMI.ReportCentre. Consumers and new tests can then reference consistent, current names, and no leftovers of the old prefix remain.

This file sits in Obrotro.CALTANOR.ReportCentre.ReportTypes.ReportLib. Both ProcessSelection overloads, the one taking an objectSelection, a removeContentApps flag and a proxyType, and the one-argument convenience overload, spell out the fully qualified Obrotro.CALTANOR.ReportCentre.Interface.CommonTypes.ObjectSelector.ObjectSelection. The ObjectSelector types are moving to Obrotro.CMI.ReportCentre.Interface.CommonTypes.ObjectSelector. Because of that, these qualified references stop compiling unless they move too. I am changing the namespace declaration and both parameter types to the CMI prefix. The method bodies and behaviour stay as they are.

I could shorten the qualified names with a using directive, but keeping the full qualification keeps this a pure rename. The rename has to be atomic across the project: using directives, alias declarations, XML doc cref attributes and every namespace declaration. A stray CALTANOR reference either fails to compile or leaves cref warnings behind. I still need to grep the remaining files, and any config or reflection strings that name types by full name. Tests in ReportCentre.Tests that import the CMI ObjectSelector namespace and exercise ObjectSelection and SelectionTypeAttribute check that the moved types resolve and still behave the same.